When a beast that was pulling a cart is out of range, it no longer exists as a live object. If the cart is then re-hitched to another beast, or unhitched, that absent beast keeps the cart's id in its saved data. When it loads back in, it acts as if it is still hitched to a cart that has moved on. Any beast displaced from a cart this way should lose the cart's link, even while it is not loaded.

Right now, hitching sets the cart ZDO's BeastKey and AnchorKey to the new beast and writes Beasts.CartKey on the new beast's own ZDO. It never touches whatever beast id was in BeastKey before. On unhitch, the beast's CartKey is cleared only through its view (cv). When there is no view, only the cart's BeastKey and AnchorKey get reset. An unloaded beast's ZDO keeps CartKey pointing at the cart, so it comes back hitched to nothing.

The fix is a helper that takes a beast id and a cart id and scans ZDOMan's object dictionary. I reach it through the reflected m_objectsByID field already held in Deliveries, which I need to make internal. For each ZDO whose IdKey matches the beast and whose CartKey still equals this cart, it takes ownership and zeroes CartKey. Matching on the cart id too means a beast that has since been hitched elsewhere is left alone. A zero beast id or a missing dictionary exits early. I call the helper before overwriting BeastKey on hitch, and on unhitch only when the view c is null, because the loaded path already clears CartKey. The test should hitch a beast, move it far away and destroy its object, re-hitch the cart to a second tamed beast, and assert the first ZDO's CartKey is 0. It should then do the same with the second beast, unhitching while it is gone.